The data-capturing kernel no longer builds. The main invoice-capture routine calls helper methods by names that do not match the helpers the class actually defines. It tests a sale-type condition on a meaningless variable and imports namespaces it should not rely on. The sibling capturing files have the same kind of drift. I want the capture routine to compile again and to call the intended helper for each search type, item-grid mode, payment section, sale type and amount formatting, with capture behaviour otherwise unchanged. Until this is fixed nothing downstream of the kernel can be built or tested.

The main capture routine walks the template's tags and dispatches on ModelSearchType. For normal, date and TIN tags it picks a graphic read when IsGraphicCapturing is set and a text read otherwise. Inverted tags always use the text read. An inverted date also receives itemGridStart, and a multi-line tag receives the tag list and rendered text. After that it extracts items in one of several modes, then payment details and the sale type, and finally applies the amount format and SetFinalOtherTaxes. The flow is sensible. The problem is that nearly every helper call uses a name that probably does not resolve: the FunctionGetTagDataFromPdfAttribe family, the SplitReceivedVatSection* family and FunctionGetTagDataFromPdfSetAmountFormat. The sale-type block is guarded by `if (it)`, which names nothing meaningful. The usings for Common.Utility and Common.GlobalConstants probably point at namespaces the build cannot find or that this file does not need.

The fix is to point each call at the helper whose signature and purpose match the call site, rather than adding shim methods under the old names. Shims would keep the confusing overloaded names alive. One name, FunctionGetTagDataFromPdfAttribe, currently stands for three different reads, and that makes the dispatch hard to audit. The mapping follows from the arguments. The overload taking pddoc, Logs and a TIN bool is CaptureTokenValueBelowToken. The text read with DateFormat and TimeFormat is CaptureValueAtSameLine_V1. The date-only text read is CaptureValueAtSameLine, and TIN text reads go to CaptureValueAtSameLine_V2. The inverted date with itemGridStart is CaptureValueUsingSpecialPosition, and the multi-line read is CaptureManualValue. The assumption key comes from GetAssumptionBehaviour.

The items section needs the same care because one old name covered three extractors. The Pattern_Match_Date_Invert path reads the grid from tags and template only, so it maps to GetDataByCoorY. The graphical path with pddoc maps to GetItems. The standard path and both fallbacks map to GetDataByCoorY2. The regex grid path, with its out isItemQuantityCaptured, maps to CaptureGridDataWithPattern. Payment details come from GetPaymentDetails, the sale type with its ambiguity flag and HSN from GetSaleType, and the final formatting from FormatDecimalValue. I keep the graphical-then-standard fallback and its log messages exactly as they are.

For the guard, IsExtraTagsAllowed is what I believe the sale-type block was meant to depend on. That is an inference, so I should confirm it is the flag set from the template. If it isn't, the sale-type fields will silently stay unset or be set when they shouldn't.

Other files drift the same way and need matching fixes. One calls GetTokensToBeCaptured, GetAllTextLines, GetTokensRows, GetPossibleSynonyms and a TryCaptureToken overload that should be GetToken, GetRenderedTextLines, FindMatch, GetSynonyms and ValidateString. Another uses CheckHeaderValues, CheckDescTag and GetDescription where CheckIsFooter, CompareFooter and GetData exist, and its `Common.Global` reference needs full qualification. Some files import VFDProcess or FileTypePro namespaces, which need dropping. Old type names such as SearchItem, StringWithCoordinatesCollection, WordCorDetails and GuiRulesType can be kept working through using aliases rather than renaming every use.

The first check is simply that the project compiles. Beyond that, a test should run a known template through capture in both graphic and non-graphic modes and pin down a few things. Date and TIN values must come from the expected read. An inverted date must honour itemGridStart. A graphical item capture returning nothing must fall back to the standard extractor. The sale type must be populated only when extra tags are allowed.